In the vale-transporte entry view, the OK and Cancel buttons can end up outside the visible part of the window, so a user cannot reach them. Yet the UI tests click buttons directly and pass anyway. The buttons should sit where the user can see them, and the tests should fail whenever a button they press is off screen.

The form builds a Dock.Fill panel with AutoScroll and adds acaoLabel, funcionarioLabel, valeTransporteUserControl, okButton and cancelarButton to it. It does this while the panel still has its default size. Anchored controls record their distances to the parent's edges at the moment they are added. So when docking later grows the panel, the buttons keep distances measured from the wrong size and probably land outside the visible area. The fix is to give the panel the size it has in the designed layout (656×354) before the controls come in. I add a comment saying why, so nobody removes that setting as redundant next to Dock.Fill.

The tests missed this because Apoio.Clica fires the click whatever the button's position. Rather than adding separate position asserts, I route every button click through a helper that first checks the control is actually on screen. That covers removerButton here, the Vale button click and the AcceptButton in Ok. The helper still needs adding in Apoio. A test should then fail if any button it presses lies outside the form's client area.